In the Bat Quai popup, the bonus icons linger when a lineup change produces fewer bonuses than were shown before. The extra icons should disappear so the popup shows only the bonuses that actually apply. Otherwise players see stale percentages.

PopupBatQuaiScript fills the bonus icons in stype and ltype from index 0 as it finds positive bonuses. It never clears the icons beyond those it fills. The only cleanup happens in the branch where no positive bonus comes back: that branch shows the help panel again, hides the first two icons and returns the animation to idle. So when the count drops from two bonuses to one, stype[1] stays visible with its old sprite. I plan to add a loop after the filling loop that hides every stype entry from count + 1 to stype.Length, using the existing hide helper. I also need to check that count really ends on the last filled index and not one past it. This is simpler than resetting every icon before filling, and it avoids a flicker on icons that get refilled. I will also update the stale comment.

The test opens the lineup, taps the Bat Quai button and checks that stype_1 is visible. It then picks a hero, with the aLong data set beforehand to only one positive value. After that it asserts that stype_0 shows icon_mau and that stype_1 is gone.